The Store Nearby config bindings hard-code their limits. The button label description says "up to 32 characters", and KeepInventoryRows, KeepPortalMaterials and KeepStonePortalMaterials each accept 0 to 100. These same limits also live in the code that enforces them, such as the label trimming and the count normalization in the runtime settings. If one copy changes, the config manager would advertise a range or length the game no longer honors. The config text and slider ranges should always match what the mod actually enforces, with each limit defined in one place.

Right now the config setup binds the Store Nearby entries with literal values. The ButtonLabel description is built with string.Format and the number 32. The three keep counts get an AcceptableValueRange of 0 to 100. The runtime settings constructor separately clamps those same counts with InventoryKeepRules.NormalizeCount(value, 100). So the 100 appears once in the binding and once in normalization, for each of the three settings. The 32 presumably matches whatever the label-handling code truncates to, though I still need to confirm where that truncation happens.

The problem is drift, not a present bug. Today the numbers agree. Nothing ties them together, though, so raising the portal keep limit in one spot would leave the slider capped at 100 or let normalization silently cut a value the UI allowed. The same pattern shows up elsewhere in the project. There is a literal 50 ms spike threshold and a literal 5 s window in the perf diagnostics, a 20000 sector-record limit, a hard-coded "1.3.0" version string in the storage trace, and placement tolerances written inline in a log message. I'm naming all of these as shared constants in the same pass, so this file follows the pattern.

I'll put each limit on the type that owns the rule, instead of inventing local constants in the config file. Row and portal counts belong to InventoryKeepRules, as MaxInventoryRows and MaxPortalMaterials. The label length belongs with the label logic, as DepositLabel.MaxLength. Wooden and stone portal keeps share one maximum because they were both 100 and express the same kind of count. Giving stone portals their own constant would be speculative. The config file then references these constants in the AcceptableValueRange bounds and in the description format argument. The runtime settings constructor uses the same constants in its NormalizeCount calls. The values don't change: 0 to 100 for the counts and 32 for the label. Existing config files and defaults therefore behave the same.

There are a few edge cases. AcceptableValueRange needs a maximum above the minimum of 0, so the constants must stay positive. The description still uses the invariant culture, so the number renders the same everywhere. DepositLabel.MaxLength has to be the length that is actually enforced, not just a documented figure. If the trimming code uses a different literal, I need to change it to the constant too, or the one source of truth is fake. I also still need to check that the constants are accessible from the config class, either as internal const or public const.

A test should pin the constant values to the current behavior. It should check that MaxInventoryRows and MaxPortalMaterials are 100 and that MaxLength is 32, unless a change is deliberate. It should also check that NormalizeCount with a value above MaxPortalMaterials returns exactly MaxPortalMaterials. Finally, it should check that a label longer than MaxLength is trimmed to that length. If possible, a test could read the bound ConfigEntry's AcceptableValueRange and assert its maximum equals the InventoryKeepRules constant, so the UI range and the enforcement can't diverge.